When the user clicks the tab that is already selected, the tab's width animation goes wrong. The tab shrinks back to the normal width instead of staying wide. Clicking the active tab again should leave it at its selected width, so that the panel tabs look the same as before the click.

The coroutine lerps two widths every fixed step. `x_atual` goes toward the selected size for `btns[selec]`, and `x_anterior` goes toward `size_normal` for `btns[anterior]`. After the loop it snaps `selec` to `size_selec` and `anterior` to `size_normal`. When the clicked tab is the one already active, `anterior` and `selec` are probably the same index. Then both writes land on one RectTransform. Inside the loop the two sizes fight each other each frame, and the final snap to `size_normal` wins because it runs last. The result is a selected tab drawn at normal width.

My fix is to guard both `anterior` writes, the one in the loop and the one in the snap, with a check that `anterior != selec`. That way only the selected width is applied. I prefer this over returning early from the coroutine, because the snap still corrects any partial state and the lerp variables stay untouched. The comment should note the same-tab case. A test should click the active tab and check that its width ends at `size_selec`. It should also switch tabs and check that the old tab returns to `size_normal`.